When a professional crops a cover image, saving fails or writes to the wrong place if the site's physical folder path contains spaces or other characters that get URL-encoded. The crop should load the source image and save the cover correctly whatever the install path is.

Right now I build a System.Uri from Server.MapPath("~") and pass path.AbsolutePath plus the ProfessionalCoverFolder setting to saveJpeg. AbsolutePath comes back escaped, so a space turns into %20. It also puts a leading slash in front of the drive letter, which is not a usable Windows file path. To load the source image, I run Server.UrlDecode over the result of Server.MapPath on jcrop_panel_preview.Src. That tries to decode an already-physical path, which is the wrong step. It can also garble a file name that has a '+' or '%' in it.

The fix is to use path.LocalPath, which gives the unescaped OS path with the drive letter. I keep the Uri instead of concatenating MapPath strings directly, so only this one property changes. For loading, I pass Server.MapPath's result straight to ImageFromFile and drop the UrlDecode and the redundant ToString. A test should use an app root containing spaces and check that the cover file lands in the configured folder. Whatever path saveJpeg returns as savedPath still needs a look, to see how it gets used afterwards.